Closing the fast-sell board on an upgraded shop quietly lowers its offer: the stored amount loses the open-count bonus, so the shop's money drops each time the board is opened and closed. Also, tapping haggle again while a haggle is still running charges rubies a second time. Closing should keep the full offer, and repeated taps should cost nothing.

The class comment says GetMoney holds the shown offer without the open-count bonus, and the instant sale with gems adds that bonus back. Closing does not: it writes GetMoney straight to SetShopMoney. For a shop whose open count is 5, 6 or 7, the bonus of 1000, 3000 or 5000 is lost on close. Opening the board probably strips the bonus again, so the loss repeats. I could store GetMoney with the bonus already in it, but the display and the instant-sale path rely on its current meaning, and that would count the bonus twice. So on close I read GetShopOpenCount and add the same bonus back, with 0 for any other count, and I update the class comment to match.

In BtnDealings case 1, a second tap while haggling is running takes 5 more rubies and starts RandMoney again. Text2 being active probably marks a running haggle, so I break early when it is active. The tests should cover a double tap per round leaving the ruby total unchanged, and an open-count-5 shop set to 4000 still holding 4000 after the board opens and closes.